Some file helpers misbehave. The install folder lookups only split on a backslash, so they fail when paths use another separator. A file extension is taken from the whole path, so a dot in a folder name produces a bogus extension. When a download targets a file in use, the user is always told it is the same version, even when it differs. All three should behave correctly.

InstallPath and its trailing-separator sibling cut the assembly location at the last backslash. Where the separator is '/', that search probably finds nothing and returns -1, so InstallPath throws and the other helper returns an empty string. Searching for Path.DirectorySeparatorChar keeps Windows behaviour unchanged and works on other platforms. I keep the one-character gap between the two: the second helper still includes the separator. GetFileExtension looks for the last dot anywhere in the string. For something like "dir.v2\readme" it returns a fragment of the folder name instead of null. Reducing the argument to its file name first, with the existing GetFileNameWithoutPath, fixes that. Callers that already pass a bare name see no change.

The in-use branch is a plain logic bug. It copies tmpFileName to the ".tmp.cp" name and then compares tmpFileName with that copy, so FileCmp is true whenever the copy succeeds. The comment there even says so. The copy must come from filePath, the file in use, so the comparison means something. Tests should pin three things: an extension lookup with a dotted folder and no extension in the file name, the "same version" question asked only for identical content, and the separator-based paths ending where the assembly's folder ends.